Opening an entry today skips its pre-connect safeguards. A pass code or init prompt can be answered wrongly and the session still opens. Under a "prompt" risky-event policy, cancelling the warning does not stop it either. These guards should stop the open before anything runs.

Right now Open goes straight to EventManager.ExecuteOnBeforeConnect. If that succeeds, it lists the entry as opened with its mode and runs the after-connect events. Nothing before that step asks for the init prompt or pass code, or checks the risky-event policy. So a guarded entry opens even when the user types the wrong code, and cancelling the risky-event question cannot prevent it. Each guard already lives in EventManager. The fix is to call them in order at the top of Open and return false when any one fails. ExecuteOnConnectionInit comes first. After it comes CheckEventSecurityWarning, which runs only when ContainsRiskyEvent is true. Because a cancel there is signalled by throwing UserCancelConnectionException, I catch that exception and turn it into false rather than letting it escape.

Next, PromptBeforeConnectionMessage runs only when BeforeConnectionPromptMessageLate is set. I am placing it here on the assumption that the early prompt is already handled inside the init step; that still needs checking. The doc comment should list the new stopping points. A test should show two things, and neither entry may end up opened. First, a wrong pass code ("0000") on an entry with BeforeConnectionPassCode stops the open. Second, choosing "3) Cancel" under RiskyEvents.Prompt stops it for an OpenApp event.